In ArrivalSolver, the spawn coroutine writes its pivot variable with a verbatim "@where" prefix in some places and plain "where" in others. The tunnel-ended helper also stores a result in a throwaway local before returning it. Make both read cleanly, with no change in behaviour.

In the coroutine that spawns the current tiny, the pivot is tested as @where == null and read as @where.position. The Debug.LogError call just beside it already uses plain where. In C#, where is only a contextual keyword, so the @ prefix adds nothing here. I'll drop it so every use matches, assuming the parameter or field is declared in a way that still compiles as plain where. That needs a quick check. The null check still sends the error log and yield break. The spawn position still sits one unit above the pivot via Vector2.up.

The other spot is the method that calls CareActivitiesShowManager.Instance.onVillageNarrativeTunnelEnded(value). It keeps the result in a local a, then returns it. I'll return the call directly. The null guard on Instance stays as it is. Both edits are cosmetic, so no new test is needed beyond confirming the file compiles and the existing spawn and tunnel-ended paths behave the same.